The product mix report view model filters operation kinds for discounts, voids and coupons through `OperationKinds`. That is not where these kinds live in the cash operation mapping contracts, so the filters point at the wrong type. The discount and coupon maps should select the correct kinds.

At present the view model builds `discountMap` by filtering `operationKinds` with `WhereIdIn(OperationKinds.DISCOUNT, OperationKinds.VOID)`. It then narrows to cash totals and keeps only entries whose net amount equals zero. The coupon path builds `operationKindMap` from `WhereIdIn(OperationKinds.COUPON)`, and both couponAmount and crewAmount come from that one map. The cash mapping enum in the contracts now carries VOID and COUPON, next to other kinds the product mix reports select. So the natural fix is to reference `OperationKind.DISCOUNT`, `OperationKind.VOID` and `OperationKind.COUPON` from there. I won't keep a parallel `OperationKinds` holder.

One thing still needs a look. The enum declares `Discount` in Pascal case, so I have to confirm that `OperationKind.DISCOUNT` really resolves to a member. If it doesn't, the name must match. The other report view models that filter on these kinds probably need the same switch. A test should check that the discount map takes only discount and void kinds with zero cash net amount, and that the coupon map takes only coupon kinds.